When a system is saved in the configuration screen and its log connection string is empty, it stays empty, even though the first run takes that string from the system's Dispatcher. Saving a system, alone or as part of the whole configuration, should fill a blank log connection string from the Dispatcher when it can be reached. An entered value should never be overwritten, and the save should still go through, leaving the field empty, when the Dispatcher cannot be reached.

Today SaveAsync on the configuration item view model loads the default configuration through ConfigurationRepository, finds the stored item by Id and writes the model into it. It never looks at LogConnectionString, so a system added or edited by hand keeps an empty string. The Dispatcher already knows this string, and DispatcherManager.GetLogDatabaseConnectionString returns it as a result carrying Succeeded and Result. I am putting the lookup in a small internal static helper that takes a ConfigurationItemEdit. That way the item's SaveAsync calls it first, and the list-level configuration view model can call it for each item before its synchronous Save. That view model needs a SaveAsync override that loops over a copy of ConfigurationItems and then calls Save.

The helper gets DispatcherManager from ModuleSettings.ServiceProvider and returns early when the provider or the manager is null, so tests and startup paths without DI still save. It also returns early when the string is already set, so values that users entered are kept. When the call does not succeed, the field is left empty and the save continues. A test should pin down that an existing string is untouched and that an unreachable Dispatcher leaves the field empty without blocking the save. It should also check that a reachable Dispatcher fills the field, if that can be mocked.